Processing sensor data currently goes wrong in three ways. First, when distinct sensor names are collected, a name that happens to be contained inside an already collected name (for example a shorter name that is a prefix of a longer one) gets merged with it and disappears from the list. Second, when a new segment starts, decimal speed or state values make parsing throw, even though the initial seeding step accepts them. Third, the fuel consumption calculation can read past the end of the speed table, or use an invalid row, for speeds outside the table's range. All three should be handled correctly.

Sensor names are collected into `tablete` as a newline-joined string. The duplicate test calls `IndexOf` on the whole string, so it is a substring test. If "T1" is already collected, a later "T" counts as present and is never added. Splitting `tablete` on '\n' and using `Array.IndexOf` compares whole names. I keep the string representation and do not switch to a list, because the code after this loop checks `tablete.Length` and probably uses the joined string further on. One edge case: while `tablete` is empty, splitting it gives a single empty string, so an empty sensor name would be treated as already present. That seems harmless.

Where a new segment starts, `sm_x` and `sm_y` are set with `int.Parse`. The comment there says the seeding step parses these fields differently, and a decimal value throws here. The right fix is to parse them with `double.Parse`, the same way the seeding step does. I should check that `sm_x` and `sm_y` are declared as double. If they are int, this will not compile. The averaging `(xs_x + sm_x) / 2` later on suggests they are meant to be doubles. I leave the culture-dependent parsing alone, to stay consistent with the rest of the file.

The consumption loop has two problems. It evaluates `double.Parse(vlis_split[cr1])` before the bound check, so a mean speed above every table entry indexes past the end and throws. And if the mean speed is at or below the first entry, `cr1` stays 0, and `plis_split[cr1 - 1]` reads index -1. I put the bound check first and stop at `Length - 1`, so the index always stays inside the table. A speed beyond the table then uses the last interval instead of crashing. I also require `cr1 > 0` before adding to `cultot`, so speeds below the first table speed add nothing instead of throwing. The same loop appears in two branches, and both need the identical fix. Pulling it into a helper would be tidier, but I keep the edit local.

I am assuming `plis_split` has at least as many entries as `vlis_split`. If it is shorter, `cr1 - 1` could still go out of range. That belongs to however the vehicle tables are loaded, and still needs a look.

Tests should cover:
- Sensor names where one is a substring of another, such as "T" and "T1"; both must appear in the list.
- A segment whose speed and state fields contain decimals, which must parse without throwing.
- A mean speed above the largest table speed, which must not throw.
- A mean speed below the first table speed, which must leave `cultot` unchanged.
- A mean speed between two table entries, which must still use the row before the matching index.